When values are copied into the energy meter view model, nothing reliably tells listeners such as the energy meter form that the data changed, so the reading list can go stale. Copying should produce exactly one change notification, in the same order the lightweight network feature uses, and the view model's own handlers should be active again afterwards.

Right now EnergyMeterViewModel.Copy unsubscribes its handlers, calls base.Copy, and resubscribes. Its comment claims the base raises one ViewModelChanged. The FENRARA Lite data's Copy now calls InvokeViewModelChanged itself after base.Copy, so the shared base Copy probably does not notify, or can no longer be relied on to. If so, the energy meter form is never told about a copy. I still need to check the base. I'll follow the lightweight network order: unsubscribe, copy, call InvokeViewModelChanged once, resubscribe. I'll replace the stale comment with a doc comment stating that order.

Firing the notification before resubscribing matters. The view model's own handlers stay detached while the base copies property by property, so they neither react to intermediate states nor run on our own notification, and listeners see one consistent change. I'll also add the FeatureGenerics using and tidy the constructor into a region; its default featureVersion stays 1, written as 0x01. A test should check two things. A Copy raises ViewModelChanged exactly once, not zero and not twice. After Copy, a later property change still reaches the subscribed handlers.